The array helper's ToList can only be called as a static method. Callers want to write arr.ToList(true) or arr.ToList(false) directly on an array. Plain arr.ToList() must keep LINQ's behaviour, and existing one-argument static calls must still compile. Separately, split should accept a long piece size, so callers holding a long no longer need to cast.

Today ToList<T>(T[] arr, bool emptyListIfNone = false) is a plain static method. It returns null for a null or empty array unless the flag is set, in which case it returns an empty list. If I only add this to it and keep the optional parameter, arr.ToList() can also bind to our method rather than LINQ's Enumerable.ToList. That could change results at existing call sites: null instead of an empty list, or ambiguity. So the extension form takes a required flag, and I add a separate non-extension one-argument overload that forwards with false. Static calls like NORMETOArray.ToList(acctids) keep the null-for-empty behaviour, and arr.ToList() stays LINQ's.

For split I widen maxPieceSize and the loop index to long. The Math.Min(start + maxPieceSize, arr.Length) result becomes long, so CopyRange must accept long indices. That still needs a look. The fallback for maxPieceSize below 1 is kept as it is. Tests should pin down three things. First, arr.ToList(true) and arr.ToList(false) on null, empty and filled arrays. Second, arr.ToList() on an empty array still gives an empty list. Third, split with a long size larger than the array gives one piece, and with a size of 0 it falls back to the whole array.